The MoveTo helper's Moveto method has a misspelled parameter, "oncompltefunction", which also appears in its doc comment. Its first parameter, "gameobjectname", wrongly suggests a name string when it takes a GameObject. Both should read clearly so callers aren't misled. Behaviour must stay identical.

Today Moveto takes a GameObject called gameobjectname and a string called oncompltefunction. It forwards both to iTween.MoveTo, with the callback name going in under the "oncomplete" key and obj as "oncompletetarget". In Moveto, the only z-related note is the doc comment: x and y are set and z is left alone. Nothing is broken. The names are just wrong. One is a typo, and the other implies a string lookup that never happens. I'll rename them to target and oncompletefunction and fix the comment's spelling. The Hash keys and argument order stay exactly as they are, so iTween behaves the same.

Positional callers aren't affected. Any caller using named arguments with the old names would stop compiling, so I should probably search the project for those. I'm doing similar cleanup elsewhere: dropping the redundant gameObject.gameObject in LeftArrowEffect, and the ParticleSystem-to-gameObject hop in bgScrollling. There's no logic to test here; a clean build is the check.